The auto-block view hardcodes its layout numbers. The z offset of 45 for the direction arrows and info panel is repeated three times, and the mesh width of 8 sits in a separate file. These values should be defined once and shared, so that tuning one cannot leave the others out of step.

At the moment the layout method puts DirectionArrow1 and DirectionArrow2 80 units to either side of the midpoint between StartPoint and EndPoint. It puts InfoPanel at that midpoint. All three are pushed out by a literal 45 in z. The mesh component sets its width with a literal 8f, next to a comment saying segments are 8 units wide. If I change the offset in one spot and miss the other two, the arrows and the panel stop lining up. I want both values to live in one shared place for track dimensions, so I'll read TrackMetrics.AutoBlockTextOffset here and TrackMetrics.TrackWidth in the mesh builder.

The arrow spacing of 80 and the collider padding of 80 stay as literals for now. I should check that the constants keep exactly 45 and 8, so nothing moves on screen. The outerDimesions misspelling in the mesh code is worth fixing while I'm there. A test should check that the arrows and the panel share the same z offset from the centre.